The registration screen code in the login UI is harder to read than it needs to be. Its error popup fetches the message box in two steps: a cast to a general UI type, then another cast down to the message box. The account-creation handler also uses unclear local names, `str3` for the confirmation password and `packet2` for the only packet built. These make the handler look like it juggles more values than it does. Cleaning this up should leave behavior exactly the same. A matching cleanup is happening in the neighboring login screen code, so the two should read alike.

Right now the error handler gets `UITables[UIType.UIT_MessageBoxCtrl]` with `as UIBase`, stores it in `base2`, and then casts `base2 as CtrlMessageBox`. The middle step does nothing useful. If the table entry is a `CtrlMessageBox`, casting straight to it gives the same reference. If it isn't, both paths give null, and the existing `box != null` guard already covers that case. Casting directly to `CtrlMessageBox` in one `as` keeps both the null check and the popup call unchanged. The password-mismatch branch in the same file already uses this direct form, and the other login file is being changed the same way. Collapsing it also makes the whole file consistent.

In the register handler, `str3` holds the value of `input_passwordComfirm` and is compared with `strSecond` through `CompareTo`. I'm renaming it `strConfirm` so the mismatch check explains itself. `packet2` is the only `NetPacket_4String` built there, so `packet` is enough. I'm leaving the misspelled field `input_passwordComfirm` alone because it probably has references outside this file, such as scene wiring, and renaming it is a separate, riskier change. `strFirst` and `strSecond` keep their names because they line up with the packet fields they fill.

All of this is local renaming and cast simplification. Nothing else has to change. The order of PlayerPrefs writes, the `EvnOnRegisterAccountExist` subscription, and the packet field values all stay the same. A test should confirm three things. Mismatched passwords still pop up the message box. Matching input still sends a `CreateNewAccount` packet with username, password, an empty third string and the platform name. The error callback still shows the popup when the UIManager exists, and does nothing when the table entry is not a `CtrlMessageBox`.